In the grid view model, `CreateHeader` stores the column header cells in a local named `hej`. The name is unclear and says nothing about what the variable holds, which makes the header-building code harder to read. The variable should get a descriptive name, and behaviour must not change.

`CreateHeader` builds the selection header with `CreateSelectionHeader`. It then maps each column, with its index, to a header cell through `CreateHeaderCell`, and wires `clickAction(i)` as the click callback. It concatenates the two and passes the list to `GridHeaderRowViewModel`. The only problem is the local `hej`, which does not describe the sequence of per-column header cells it holds. I'll rename it to `columnHeaders` and update its one use in the `Concat` call.

This is a local-only rename, so no other members or callers are affected. The closure still captures the index `i` from the `Select` overload, the deferred `Select` is still materialised by `ToList`, and the selection header still comes first. Behaviour stays the same, so no new test is needed. Any existing header tests should simply keep passing.